The Android device-info code no longer builds against the shared infrastructure. Inside the Poker.Mobile.Infra namespaces, bare references such as Android.OS.Build and Settings.Secure probably no longer resolve to the Android SDK. The code also uses InternetStatus member names that the shared enum does not define. The Android build needs to compile again, and connectivity should be reported with the shared enum's values.

GetAndroidId, GetDeviceName and the serial lookup in the UDID logic use bare Android.OS.Build and Settings.Secure. Something under Poker.Mobile.Infra is probably now named Android or Settings, so the compiler binds those names to our own code instead of the SDK. I will prefix each one with global:: instead of adding using aliases. The same prefixing is being done across the other Infra files, and the explicit prefix leaves no room for a later namespace to capture the name again. The behaviour stays the same: the device name is still manufacturer plus model, and the UDID preference order is still serial, then Android id, then guid.

The connectivity method returns InternetStatus.Disconnected, WiFi and Cellular. The shared enum probably uses None, Wifi and CarrierDataNetwork instead, so I will map to those and keep the current logic. A null ActiveNetworkInfo or a network that is not connected gives None. Wifi, Wimax and Ethernet give Wifi. Every other connected type gives CarrierDataNetwork. The Game Center sign-in has the same kind of mismatch, Success becoming Connected, and gets fixed alongside. Other callers that switch on InternetStatus still need a look for the old names. A test should fix that mapping: null info, a disconnected network, each of the three Wifi-like types, and a mobile type.